A saved layout that contains a canvas cannot be saved and loaded back. Saved labels also reload with a different alignment than they had. Saving a layout and opening it again should bring back the same objects, with each label's alignment unchanged.

Right now UXObject lists its subtypes with XmlInclude, and UXCanvas is not among them. So a list holding a canvas probably cannot be written or read as XML. Even if the canvas did load, LoadUXObject puts whatever UXItem.CreateItem returns straight into m_Dict. For a canvas or dialog that value is apparently null, and a null entry would sit under its id. The alignment fault is in UXInfo. It casts NGUI's alignment number directly to TextAlign, but UXItem.CreateLabel reads TextAlign as one below NGUI's value, since Left is 1 there. Every label therefore drifts by one step on each save and load.

I'll add UXCanvas to the XmlInclude list. I'll have LoadUXObject skip a null parent object instead of adding it to m_Dict. And I'll subtract one in the cast, keeping zero (Automatic) or less mapping to LEFT. I'm not changing CreateLabel, because its reading already defines what the numbering means. The test saves a canvas plus a centred label, then reopens the map. It checks three things: that callback_loadUX reports success, that only the label's id is in m_Dict, and that the alignment is still Center.